Call sites that only want a fade on CanvasGroupFade have no way to ask for one without a completion callback. FadeInAnim and FadeOutAnim should be callable with no argument, so callers do not have to pass an explicit null when they don't care about completion.

Today CanvasGroupFade's FadeInAnim and FadeOutAnim each take a required Action actionCallBack. Any caller that only wants the visual fade must write FadeInAnim(null), and calls of the form FadeInAnim() do not compile. Other parts of the project are moving the same way, for example StartAction's finishCallback and FlyProp.Fly's addDelayInfo gaining defaults. I will make the callback an optional parameter defaulting to null rather than adding parameterless overloads, because that keeps a single method per direction and leaves existing call sites untouched.

A default of null is only safe if the body never calls the callback without checking it. I still need to confirm that both methods guard actionCallBack before invoking it, and that any later code that stores it for the end of the fade does the same. The guards on canvasGroup and on _action or _changeAplSpeed stay as they are. A test should call each method with no argument, let the fade finish, and check that it completes without a null-reference error. It should also check that a passed callback is still invoked.